In the wait room song list, the collect and uncollect buttons on each song item show the wrong way round. An uncollected song offers "uncollect", and a collected one offers "collect". Players should see the action that actually applies, and the room test should exercise that correctly.

In WaitRoomMusicItem, the favourite-button block hides m_CollectButton and shows m_UnCollectButton when MusicData.GetIsCollectById returns false. That is inverted: a song that is not yet collected ends up showing only the uncollect button. The DanceRoomTests case works around this by clicking m_UnCollectButton on an uncollected song to collect it. It can pass only if the wrongly visible button is wired to the collect action, or the click handler toggles the state. The fix is to take that branch when the song is collected. I assume the else branch does the opposite, but I still need to check it.

Once the item shows the right button, the test has to click m_CollectButton to collect the song. The test should then pin down that the click updates MusicData.GetIsCollectById, that the server-side Favourites part contains the song's ID, and that the collect filter lists the song.